On the play session edit page, the player rows cannot find their page. Anything in a row that needs the page or its view model cannot be reached, so those row actions do not work. The page should build its layout once, use the given view model as its binding context, and let its player rows find it by name. The file should also drop imports it no longer uses.

Right now the view-model constructor chains to base(viewModel), then calls InitializeComponent itself, then runs AdContent = AdContent, which does nothing. InitializeComponent sets parentPage, builds AdContent and binds TitleProperty to "PageTitle". It never gives the page a name scope, though. The player rows look the page up under the name "parentPage", as the other part of this partial class, PlaySessionEditPage.3.xaml.cs, expects. With no name scope, that lookup finds nothing. I'll create a NameScope on the page inside InitializeComponent and register the page as "parentPage" there, so the name and the field are set in the same place.

I'll also route the view-model constructor through this(). The parameterless constructor probably already calls InitializeComponent, so the layout has one construction path. The view-model constructor then only sets BindingContext. One path matters now because RegisterName would probably fail if InitializeComponent ran twice on the same page. It also drops the pointless self-assignment. I still need to check that base(viewModel) did nothing beyond setting the binding context. Unused usings (Database, Localization, the Resources alias, BasePlaySessionSaveObjects) can go. A test should build the page with a view model and check three things: BindingContext is that view model, the title follows PageTitle, and the page's name scope resolves "parentPage" to the page.